In ProductsController.ObjectRot, the local holding the signed angle between the two touch vectors is called angle2. There is no angle or angle1 beside it, so the "2" suggests a second angle that does not exist. Rename it so the two-finger rotation code reads clearly, with behaviour unchanged.

ObjectRot builds v2 from the current positions of touch 1 and touch 0 and measures the unsigned angle from v1 with Vector2.Angle. If the z of the cross product is positive, it flips the sign. It then rotates CurrentProduct by twice that value, about local Y when type is 0 and about local Z when type is 1. The value lives in a local named angle2, yet no angle or angle1 exists in the method. The suffix was probably copied from v1/v2, but here it suggests a second angle and slows the reader down. I'll call it angle.

This is a pure rename inside one method with no effect on behaviour. The sign flip, the doubling and the type branches stay as they are, and ceiling items still get no rotation. I only need to check that no other local or field named angle is in scope within ObjectRot that the new name could shadow or collide with. No other files need changes. Existing rotation behaviour, if it is tested, should simply keep passing.